The test host builds its own map button, scene-transition button and merchant inside the bazaar, and its own map button in the coven. These probably duplicate objects the shared area setup already provides, so name lookups can hit the wrong copy. Each area should have a single set of these objects, matching the real scene hierarchy.

Right now the bazaar builder makes a "Merchant" panel with a SkeletonGraphic child. It also creates "SceneTransitionButton" and "MapButton" through Button(...) and adds a MapButton component to the latter. The coven builder adds its own MapButton as well. I think the common per-area setup now creates these objects, so each area ends up with two same-named siblings. Anything that looks them up by name, such as the merchant lookup the old comment relies on or the map-button wiring, may bind to the bare duplicate instead of the configured one. I should check that the shared builder really creates all three before I drop them here.

The fix stops building them locally and points b.sceneTransitionButton and b.mapButton at bazaar.Find(...) results. This keeps one source of truth and avoids adding another component on top of the existing ones. While I'm in here, the header needs to refresh its counters after each area's own OnEnable, including the altar's reset. So I'll move each area's "DayInfo" to the last sibling position for Sanctuary, Bazaar, Station and Coven. A test should check that each area has exactly one MapButton and one SceneTransitionButton, that the bazaar references point to them, and that DayInfo comes last.